The schedule control's private state is hard to follow because several core fields have opaque short names: the current selection range, the slot length in minutes, the "drag in progress" flag, the "accepts Tab" option and the anchor appointment for Shift-click selection. Keyboard navigation, mouse selection and drag handling all read these fields, so anyone tracing a bug in those paths has to decode each one first. I want these fields, and the similar ones in the related files, to have descriptive names. The control's behaviour and public surface must stay exactly the same.

The key handling in this class reads a handful of fields whose names say nothing. End and Home take `abu.Start` and compute a slot with `yy`. Shift+Up and Shift+Down step by `yy` minutes and extend `abu`. The non-drag branch is gated by `!abd`, and Tab handling is gated by `zz`. Shift-click selection uses `abt` as its anchor. The `SelectedDays` property gets and sets `abu`. Even the existing comments have to explain these names: one notes that `yy` is the slot length in minutes, another that `abt` is kept across clearing the selection so the Shift anchor survives. That is the problem. The logic itself is fine, but every reader has to work out what each name means.

I'll pick each new name from how the field is used. `abu` is the value behind `SelectedDays` and is what `a(DateRange)` replaces, so it becomes `selectionRange`. `yy` is set to 60 divided by the interval and is used everywhere as a minute count, so it becomes `minuteInterval`. It must not clash with the existing `interval` field, which holds the enum. `abd` suppresses keyboard selection, mouse selection and the `DroppingAppointment` event, and the cursor code checks it together with the drag type, so it becomes `dragStarted`, and `abo` becomes `dragType`. `zz` decides whether Tab is handled internally, so it becomes `acceptsTab`. `abt` is both the Shift-selection anchor and the appointment opened for in-place editing, so `currentAppointment` covers both uses. The same approach applies to the other files: `continuousScroll`, `maxAllDayRows`, `gridColor`, the bound-property fields such as `startTimeProperty`, and the alpha-mode defaults.

I considered wrapping these fields in private properties instead, but I'm keeping plain fields with new names. `SelectedDays` already is the property over `selectionRange`, and its setter also resets `aca` and calls `w()`. The private `a(DateRange)` deliberately writes the field directly and only raises `OnSelectedDaysChanged`, so routing every write through a property would change behaviour. A pure rename keeps every read and write exactly where it is.

This class is spread across several partial files, and the same fields are used in all of them. The rename therefore has to be applied everywhere at once. Any spot I miss will fail to compile, which is the safety net here. I still want to search for the old names to be sure: string-based lookups such as reflection or designer serialization would not be caught by the compiler, so those need a look. Some remaining names stay as they are for now: `abn`, `aca`, `ace` and the one-letter methods. Several comments still mention `yy`, `abt`, `abd` and `aav`, so they should be revisited to match the new names.

Some edge cases are sensitive to the value of `minuteInterval`, and they must behave identically after the rename. End in day view selects the slot that ends at `workingHourEnd`. Shift+Up returns early at `DayStartHour` minute zero, and also refuses to cross into the previous day while `abn` is the range start. The clamp beyond `DayEndHour` returns `DayEndHour - 1` hours and `60 - minuteInterval` minutes. `AlignRangeToInterval` rounds down and widens a range that has zero length to one slot.

Tests should lock this down as regression checks. With a 30-minute interval and a working end of 17:00, End should select 16:30 to 17:00. Home should select one slot starting at the working start. `AlignRangeToInterval` at 15 minutes should turn 9:07 to 9:10 into 9:00 to 9:15. A Shift-click after a Ctrl-click should select the range from the preserved anchor. With a drag in progress, arrow keys should leave the selection unchanged.